The stamina-purchase screen logic in ClimbBuyPowerContext is hard to follow. Its methods (the purchase handler, Add, OnClickReduce, BindData and OnClickMax) use local names like num, num2, num3, val, val2, value and dictionary. The reader has to work out each time which one is today's purchase count, which is the VIP daily limit, which is the diamond balance and which is a cost. I want these locals to have names that say what they hold, so the limit and cost checks can be reviewed and changed with confidence. Behaviour, messages and server requests must stay exactly as they are.

The class works out how many stamina purchases the player may still make and what they cost. Each method starts from the same few values: buyPowerCount from UserMgr, the VIP powerLimit from VipMgr, the diamond balance, and per-count costs from BuyPowerMgr. Those values appear under different generic names in different methods. Today's purchase count is num in the purchase handler and BindData, but num2 in Add. The limit is num2 in one place and num3 in another. That shuffling is the whole problem, because the comparisons that matter, such as buyLimit <= boughtCount or count >= buyLimit - boughtCount, can't be checked at a glance.

I'll use one consistent vocabulary across every method: boughtCount for the day's purchases, buyLimit for the VIP total, diamonds for the balance, and count for the parsed PurchaseNumbers in Add and OnClickReduce. Where a value only matters in one place, I'll name it by its role. That gives nextCost for the powerCost of count + 1, nextGoldHandCost for the goldHandCost lookup, totalPower for PurchaseNumbers times the purchase_power constant (the value that ends up in GoldCoinNumber), remaining for limit minus bought in OnClickMax, and requestData for the dictionary sent with request "7010". I considered lighter options, like only adding comments or only renaming the worst cases. But the comments already there describe the logic well, and they fail only because the code beneath them uses anonymous names. Partial renaming would keep the cross-method inconsistency, which is the real source of confusion.

This has to be a rename and nothing else. Every expression, comparison operator, string key and sprite name ("button_09", "button_11") stays identical, and so do the localization keys and the "count" request field. Add has some oddities. After incrementing, it repeats the nextCost > diamonds check, and it computes nextGoldHandCost without using it. OnClickMax parses the diamond value and discards the result. Changing any of that would alter behaviour, or at least mix intent into a naming change. So I'll carry those statements over with their new names and flag them for a separate look rather than touch them here.

The edge cases I need to keep intact are the boundary comparisons. The purchase handler rejects when buyLimit <= boughtCount or the selection is zero. BindData forces PurchaseNumbers to "0" only on exact equality of limit and bought. Add stops once count reaches buyLimit - boughtCount, so with a limit of 10 and 7 bought, the selection stops at 3. OnClickMax branches on remaining == 0. In each case the operands must go into the same positions. That is easy to get wrong when num2 becomes buyLimit in one method and boughtCount in another, so I'll map each method separately from what its right-hand side reads.

No other file should need to change. All of these are locals inside method bodies, and the public properties (PurchaseNumbers, LeftBtn, RightBtn, DiamousColor, MidPurchaseInfor, BackPurchaseInfor, DiamondsNumerber, GoldCoinNumber) keep their names. Any bindings against them are unaffected.

A test should pin down that behaviour is unchanged at the boundaries. With the limit already reached, opening the screen yields a selection of "0" and purchasing shows the "used up" tip. With limit 10 and 7 bought, the plus button stops at 3 and greys out. When the next step's cost exceeds the diamonds, the plus button greys without incrementing. When the total cost exceeds the balance, DiamousColor is red. A successful purchase sends "7010" with the selected count.